The settings page's version line takes its label from `Resources.SettingsPageVersionLabel`. The app's localized labels now sit under `Elvelix.Resources.Labels`, so that reference no longer points at the right place. The version line should still show the localized "version" label followed by the assembly file version.

Today `PhoneApplicationPage_Loaded` joins `Resources.SettingsPageVersionLabel` to the `AssemblyFileVersionAttribute` version read from the executing assembly. Inside a `PhoneApplicationPage`, a bare `Resources` can bind to the page's own `Resources` property (the resource dictionary) rather than to the string table. With the labels now under `Elvelix.Resources.Labels`, as `WebBrowserPage` already uses for `EnterURLTextBoxDefaultText`, the bare name is ambiguous or points at the wrong thing. I'll write the fully qualified `Elvelix.Resources.Labels.SettingsPageVersionLabel` so it can't be mistaken for the page property. I won't add a using alias, because that would still sit next to the inherited member.

The rest of the handler stays as it is. It still throws if the file-version attribute is missing, as the comment says. Other pages that use a bare `Resources.X` for labels probably need the same fix, so I'll search for them. A test should check that after the page loads, the text starts with the localized label and ends with the assembly's file version.